The XML task interface code reports its failures (failing to write profileid.xml, errors parsing a task) through the older `Log` class. Everything else now logs through the OS-layer `OsLog`. These messages should go to that same log with their wording unchanged, so that task and profile-file failures show up beside the rest of the diagnostics.

In this file, four catch blocks handle write and parse failures. Two write "Fail to write the profileid.xml" and then the exception message. One writes "Error parsing task" and then the exception message. The outer catch sends the exception message to `Log.WriteDebugMessage`. The sibling files for profileorder.xml and task parsing are being moved to `OsLog` at the same time. I do the same here, keeping each message text and the split between `WriteMessage` and `WriteDebugMessage`.

I change only the receiving class and keep the calls themselves the same. The sibling files get identical treatment, so the interface stays consistent. In `OsLog`, the debug variant writes only when `ms_blDebug` is set. That keeps the outer-catch message debug-only, as it probably was before.

Several points still need a look:
- whether `OsLog` has single-argument `WriteMessage` and `WriteDebugMessage` overloads;
- whether this file needs a using directive for `Velneto.LorsaTix.OS.Logging`;
- whether any other `Log.` calls remain in the namespace.

A test should force a profileid.xml write failure and check that both lines reach the OS log with unchanged text.